Position sizing for short bracket orders oversizes them. A short whose stop sits 0.30 above entry, with 100 at risk, gets 334 shares and loses more than the allowed risk at the stop. Shorts should be sized like their long twins, keeping the stop loss within RiskPerTrade.

OrderQuantity returns Math.Floor(RiskPerTrade / RiskPerShare). For a long the ratio is positive, so flooring rounds down and the loss at the stop stays within RiskPerTrade. For a short, RiskPerShare is probably negative because the stop is above entry, so the ratio is negative. Floor then rounds away from zero: -333.33 becomes -334, which loses 100.20 at the stop. The existing short test expects -5000 while the long twin of those prices sizes 4999, so it encodes the same asymmetry.

I want rounding toward zero for both signs, and Math.Truncate does exactly that. It avoids adding a sign branch or working with Abs and then restoring the sign. The divide-by-zero behaviour when entry equals stop is unchanged, since Truncate passes infinity and NaN through, and the comment should say this. The short test should now expect -4999. I'll also add a case at 9.70 entry and 10.004 stop with 100 at risk that must give -333, because -334 would exceed the risk.